The report classes' Print, Print(printerName), PrintDialog and ShowPreviewDialog helpers each create a DevExpress ReportPrintTool and never dispose it. Repeated printing and previewing leaves these tools undisposed. Each helper should release its print tool once the call returns, in every report class.

Right now each of these helpers builds a new ReportPrintTool around the report, makes one call on it (Print, Print with a printer name, PrintDialog, or ShowRibbonPreviewDialog), and lets the local variable fall out of scope. ReportPrintTool is disposable, so whatever it holds lives until finalization, if it is released at all. That adds up when users print or preview many times in one session. The calls are synchronous and the tool is never kept, so disposing right after the call is enough. I'll wrap each construction in a using statement rather than call Dispose by hand, because using also disposes when the print call throws.

ShowPreview is different. It probably shows a non-modal window that may still need the tool after the method returns, so I'm leaving it alone here and it still needs a look on its own. The same pattern is copied across many report classes and one SalesForms class, and all of them need the same edit. A test should check that each modal or direct-print helper disposes its tool when the call returns, including when the call throws.